In the XML parser's graph handling, the result of casting a node to IQvSheetItem is held in a variable called node1. The name says nothing about what the variable holds, and the same name is reused for unrelated things elsewhere in the parsers. Readers need a clear name so the graph-mode logic is easy to follow. Behaviour must not change.

When a node's type is "graph", the code casts it with `as IQvSheetItem` and stores the result in node1. It sets GraphMode to Normal. Then it reads //GraphMode: GRAPH_MODE_PIVOTTABLE sets Pivottable, and GRAPH_MODE_STRAIGHTTABLE retypes the node to "StraightTable" and sets Straighttable. The logic is fine. The problem is that node1 looks like just another XML node, when it is really the sheet-item view of node. In a sibling parser, node1 also names an XmlNode for NoOfRows, which makes it worse. I'll rename it to sheetItem so the cast's purpose is clear.

This is a pure rename. I keep the null checks exactly as they are, because the `as` cast can return null. I won't switch to a direct cast or restructure the branches, since that would change behaviour. The same block appears in other parser files, so I'll rename it there too, and give the multibox NoOfRows variable its own clear name. No new test is needed. The existing graph-mode tests should still pass, including the straight-table retype.